The watchdog over the log processors never notices a processor that has run too long, so a hung processor is never cancelled or recovered. It should catch overruns of any length, restart the processors thread when the old one has really stopped, and otherwise log and kill the process.

Today the elapsed time is computed as proc.StartTime minus DateTime.UtcNow, which is negative for any start in the past. It is then compared through TimeSpan.Milliseconds, which is only the millisecond part (below 1000 in size), not the total. So the check against MAX_PROC_TIME_USAGE almost never fires. I will compute now minus StartTime and compare TotalMilliseconds. I am switching to DateTime.Now on the assumption that StartTime is set from local time. I still need to check how processors set it, because mixing local and UTC time would skew the result by the time-zone offset.

The recovery branch then decides between restarting and killing by checking whether _processorsThread is null after StopProcessors. That probably says nothing about whether the thread actually ended. Whether the field is cleared depends on StopProcessors, not on the thread. Instead, I keep a reference to the thread before stopping and restart only if it is null or no longer IsAlive. Otherwise the existing log-and-kill path runs, as the comment describes.

A test should pin down three things. First, a processor busy longer than the limit, including spans over one second, gets cancelled. Second, a restart happens only once the old thread has exited. Third, a processor under the limit is left alone.